The registration form checks the typed verification code against a value the browser sends back in a cookie, rather than against the code the site issued for that visitor. After a successful sign-up it also redirects to whatever address the "comeUrl" cookie holds, even one that is not on this site. The check should use the code the site issued, and the post-registration redirect should only go to addresses on this site.

This handler reads Request.Cookies["CheckCode"], first to see whether the browser keeps cookies, then to compare its value, upper-cased, with TxtValidate_Code. I want both reads to use Session["CheckCode"], so the comparison is against a value held on the server. The null check keeps its current cookie-related message. That still roughly fits, because the session depends on the session cookie. The value check calls ToString() only after the null check has passed. The login, register and check-code handlers do the same thing with their own keys, so I'll change them together. The code that draws the check image probably has to write the code into Session now instead of a cookie. The handlers also need session state enabled. Both of those still need a look.

For the redirect, LoginForm already has IsSiteUrl, which accepts only relative paths or http/https URLs on the request's host or the SiteHttp host, and returns false for empty input. I'll make it internal static so I can reuse it rather than write a second check. If comeUrl is missing or fails that check, the handler goes to sParameter.SiteHttp. Tests should cover these cases: a foreign-host comeUrl falls back to SiteHttp, a relative path is kept, a wrong code is rejected, and a missing session code stops registration.